Tests run many app sessions in one process. A profile page from an earlier session stays subscribed to the language-change message and reloads its lists into the next test's database, so tests interfere with each other. Today only some test classes guard against this, each in its own way. Every session should start and end free of leftover profile pages, matching a phone, where each start is a new process.

Right now three test classes handle this on their own. ProfileTests and MenuTests implement IDisposable and call ApiProfile.DisposeEarlierProfileViewModels in their constructor and Dispose. That method reads MessagingCenter's private _subscriptions dictionary by reflection, gets each subscription's weak Subscriber target, and disposes every ProfilePageViewModel it finds. SessionTests has its own ForgetProfilePages, which removes those subscriptions from the lists instead of disposing the view models. Any other class that starts an AppSession has no guard at all, so a stale view model can reload into that test's database. Because the leak comes from starting an app, the cleanup belongs in AppSession. The constructor runs it after Api.Ensure and before it creates the temp data directory, and Dispose runs it after quitting the phone app.

I'll keep the disposing version, not the removal one. Disposing lets the view model unsubscribe itself and release whatever else it holds, while removing subscriptions only cuts one link. I call Distinct because one view model can hold several subscriptions. I call ToList before disposing because Dispose probably unsubscribes and so changes the collections being walked. A subscriber whose weak target has already been collected gives null, and OfType drops it. The private field name is fragile, so the lookup fails loudly if Xamarin.Forms changes it. The file needs System.Collections and Xamarin.Forms usings. The per-class helpers, constructors and IDisposable go away. A good test opens a profile session, ends it, starts a new session and changes language, then checks that only the current database gets reloaded.